When the report is requested per cost centre (Koltseghelyenkent), rows do not come out grouped by cost centre. They are simply sorted by family name, so the cost-centre grouping is lost. The rows should be grouped by cost-centre code, with family-name order inside each group. Reports without that option should keep plain family-name order.

Right now, when Koltseghelyenkent is set, jogok gets OrderBy on the KTGHELY1 code, with "" standing in when KTGHELY1 is null. The foreach then calls jogok.OrderBy(j => j.SZEMELY.VEZNEV) on top of that. A second OrderBy replaces the first ordering instead of refining it, so the cost-centre sort is discarded and only the name order is left. The fix is to append ThenBy on VEZNEV inside the Koltseghelyenkent branch. The loop then iterates jogok as it is when that flag is on, and applies the name OrderBy only when it is off. Swapping the loop's OrderBy for ThenBy would not work, because ThenBy needs an ordered sequence and the unflagged path has none.

Employments with no cost centre should sort first under the empty-string key. A test should check both modes. With the flag on, rows must be grouped by KTGHELY1.Kod and name-sorted within each group, including null cost centres. With the flag off, the order must stay purely by family name.